The calendar-update code in this library no longer builds against the current models. It still refers to an alias property on recently removed endpoints and a meeting-id property on scheduled meetings, and those names have changed. It should compile again with no change in behaviour. Recently removed endpoints must still be stripped from a meeting's optional attendees, and retry warnings must still say which meeting failed.

When the code rebuilds attendees, it loops over the endpoints among the optional attendees. For each one it checks whether any entry in RecentlyRemovedEndpoints has an alias equal to the attendee's email address, ignoring case, and removes that attendee so the endpoint is not put back on its calendar. The calendar patch runs through a Polly policy that retries 10 times with a 1-second wait. On each failed attempt except the last it logs a warning with the meeting identifier. Both places read members that have probably been renamed to EndpointAlias and Id. Related signatures elsewhere are shifting in the same sweep, for example UpdateCalendarStatus taking message and ExecutePOST using out.

I'll point both references at the new names rather than adding compatibility properties back onto the models, which would only leave two names for one value. The comparison must stay OrdinalIgnoreCase so that addresses differing only in case still match. I still need to confirm that Id on the scheduled meeting carries the same value MeetingId did, and is not some other key. Otherwise the retry log would name the meeting differently. A test should check that an optional attendee whose address matches a removed endpoint's EndpointAlias, with different casing, gets dropped, and that a non-matching one is kept.